The typewriter coroutine in DiaryWritingTheEnd keeps a method-wide string, `animTextCombined`, whose only use is to hold the result of inserting the transparent colour tag before it goes into the text field. This extra state makes the loop harder to follow. The animation should behave exactly as it does now, with less clutter.

In `WriteIE`, every frame of the animation sets `tmpField.text` to `currentlyAnimatedText`. It then inserts `<color=#00000000>` at `curAnimIndex`, stores that result in `animTextCombined`, and assigns `animTextCombined` back to `tmpField.text`. Nothing else reads the variable in between, so keeping it at method scope suggests state that carries across sentences when none does. I'll assign the inserted string straight to `tmpField.text` and delete the declaration. I considered moving the variable into the inner loop instead, but a local that is used only once adds nothing.

Nothing changes in what the player sees. Each step the text is rebuilt from `currentlyAnimatedText`, and the tag still goes in at the same index, so no tags pile up from earlier steps. I still need to confirm that nothing later in the method reads `animTextCombined`. A quick check is to run the end-diary scene and make sure the letters still appear one at a time and paragraph breaks still land correctly.